In multi-channel mode (MainMode 3), each channel has its own spectrum point count in SpectrumPointN_array. Yet every channel's spectrum index range is still set from channel 0's count. Channels whose counts differ get wrong start and stop indices. Each channel's range should follow its own count in that mode. Other modes should keep today's behaviour.

Right now both branches of this setup loop over GraphicPos.Length. In each, they fill StartSpectrumIdx_array and StopSpectrumIdx_array from the scalar SpectrumPointN. In the first branch every channel starts at 0 and stops at SpectrumPointN - 1. In the else branch every channel starts at SpectrumPointN / 2 and stops at SpectrumPointN - 1. An existing comment even notes that channel 0's count is used where a channel's own count in SpectrumPointN_array differs. In MainMode 3 that is wrong. A channel with fewer points gets a stop index past its data, and a channel with more points is cut short.

I'm choosing the per-channel count only when MainMode == 3 and leaving SpectrumPointN for every other mode. Probably SpectrumPointN_array isn't reliably filled, or doesn't reflect real counts, outside multi-channel mode, so switching to it everywhere is riskier. The half-range start in the else branch must use the same per-channel count as the stop, or the range would be inconsistent. It still needs a look whether SpectrumPointN_array has at least GraphicPos.Length entries in mode 3. A test should check that channels with different counts in mode 3 get stop = count - 1 and, in the else branch, start = count / 2. It should also check that other modes still use SpectrumPointN.